When a schema has more than one element declared with an anonymous complex type, only the first is ever descended into. Elements nested in later anonymous types are missed, so related types, such as a type that extends one of theirs, are never offered. Every anonymous type should be walked.

The recursion guard keys on complexType.QualifiedName and records that name in the shared parsedTypes list before walking the group's items. An anonymous complex type has an empty qualified name. So the first anonymous type adds the empty name, and every later anonymous type hits the Contains check and returns count without being walked. Anything beneath those later types is silently dropped. A case that shows this: Note's child Where sits in a second anonymous type, and Where's type is extended by Room, so Room never gets picked up.

I can't drop the guard, because it is what stops self-referencing content models. I also want to avoid a second set of object references. The simplest fix is to give an anonymous type the name of the element that declares it, and use that one parsedName for both the check and the Add. Named types keep their existing behaviour. An anonymous type that recurses through its own element still stops, because the element's name is recorded first. One edge case needs a look: two local elements with the same qualified name but different anonymous types would now share a key.

A test should load a schema with two anonymous types and assert that the derived type, Room, appears as an extension of the base.